Checking an optional element on a rule puts it in the wrong place when an earlier element type occurs more than once. For example, ticking DetectionCriteria on a rule with two IncludeSegments lands it between them instead of after both, which breaks schema order. Separately, "New Country..." in a country list while a country filter view is active should still add the country and select it.

When a checked row creates a child node, the code walks the parent's schema children up to the new element's type. For each earlier type it remembers the first existing instance and breaks out of the inner loop. The new node then goes after that remembered sibling. With IncludeSegments, IncludeSegments, Actions, a new DetectionCriteria lands after the first IncludeSegments, splitting the pair. Dropping the break makes the scan keep the last match, so the node goes after the final instance of the latest earlier type. I prefer this to scanning children backwards, which would mean restructuring a loop that already works. When no earlier type exists, prevSibling stays null and that path is untouched. The comment's A, B, C example needs updating to existing A, A and a new C. My test adds two IncludeSegments before Actions in the countries fixture, checks the DetectionCriteria row, and expects it at ChildNodes[2].

For the filtered view, I still need to look at what goes wrong when the view is narrowed to "us". Probably the new country node is filtered out of the tree, so nothing gets selected. The test views "us", selects the include country list and clicks the "New Country..." cell. It then asserts the list has two children and that the selected tree node's rule wraps the list's last child.